The exception reporter's BuildErrorInfo throws when handed an exception that was never thrown, because TargetSite is null and its ReflectedType is read without a check. Nothing gets logged. Such exceptions should still be reported, with the namespace, class and method fields left unset. Writing a record also calls Trace.Close, which shuts every registered trace listener in the process and not only the one used for the file. Other listeners should stay open.

BuildErrorInfo sets the error number first. It then casts GetTargetSite(exception) to MethodBase and reads GetReflectedType(site).Namespace, the class name and the method name from it, with no checks. An exception built with new and passed straight in has a null TargetSite, so the method throws before it records anything. The simplest fix is to fill in the three location fields only when site is non-null. The error number is already set earlier and is unaffected. I am not adding a check on ReflectedType itself, so a dynamic-method site probably still needs a separate look. Whatever reads MethodName or ClassName later must now cope with null. Some comparison code downstream probably needs a null guard, and I should check that.

In the trace write path, the method calls System.Diagnostics.Trace.Close after FlushTrace. That closes every listener in Trace.Listeners, so any listener the host registered is shut as a side effect. All this method needs is to get its own output to disk. Calling listener.Flush() does that, and RemoveTraceListener and the finally block still detach and release the listener and file handle as before. The doc comments on both spots need updating to match.

The same pattern exists in sibling reporter classes, and they should change the same way. Tests should check two things. First, an unthrown exception produces an ErrorInfo with the error number set and NameSpace, ClassName and MethodName null. Second, a separate listener registered before the call is still open and writable afterwards.